Telbezo VoIP message classes, and many other message and structure classes, still mark their field properties with per-property Category(Categories.MessageFields) attributes. Categories are now meant to live in one place, the descriptor. Messages should carry no stray or conflicting category metadata, so grouping in the UI and tooling stays consistent.

In this Telbezo VoIP persistent message, the properties TargetOnu, VoiceT38Enable and VoiceFaxModemControl each carry a Category(Categories.MessageFields) attribute. The same pattern shows up on sibling messages such as the IAD info one (IadMac, ProtocolSupport, IadSoftwareVer and others). Elsewhere, class-level Category and ValueCategory attributes are being dropped. Descriptors now pass a single category argument, such as Categories.Igmp or Categories.Misc, using the plain Categories name instead of the varied qualified forms. The category is becoming a descriptor concern, so property-level tagging is leftover metadata that is probably no longer read.

I remove only the attributes from these three properties. The getters, setters and doc comments stay as they are. I keep the using directives in place until I confirm that nothing else in the file needs them. I still need to check that no property grid or reflection code filters on MessageFields. A test should confirm that the message still round-trips and that its descriptor still reports the expected category.